The shared graph-type and join-type enums now spell their members the way the rest of the system writes them: graph types in lower camel case (such as table, image, button, container, variableControl, heatmap, boxPlot) and the join type as AND. The repository service that saves dashboard items still uses the old Pascal-case names, so it no longer builds. It needs to follow the new names while saving every item exactly as before, so that dashboards keep loading, saving, sorting and running actions the same way.

The save path for dashboard items branches on GraphType all over. It registers items whose GraphTypeId equals (int)GraphType.Container and whose Key is not null as parents. It switches on the type to pick the view-settings model: Table maps to the base repository model, while Image, VariableControl, Button and Container each map to their own repository model. It sends Map items down a separate sort-saving branch with the flag false. It saves actions only for Image or Button, with a missing action list saved as an empty one. Every one of these refers to a member that no longer exists under that spelling, so the file fails to compile.

The fix is a mechanical rename at each reference: Container to container, Table to table, Image to image, VariableControl to variableControl, Button to button, Map to map. The enum's spelling comes from elsewhere, so I follow it instead of adding aliases or keeping the old names in parallel. Two sets of names for one value would bring back the mismatch this rename is probably meant to end. Other services change in the same way: the read path uses variableControl, kpi and heatmap (not heatMap), the action service uses button and image, the dashboard service uses filter, and the query service uses table, boxPlot and JoinType.AND. EvvivioTable keeps its spelling. I have to match each new spelling exactly rather than lower-casing by rule. Further files that reference these members still need a look.

The main risk is a silent change in behaviour, not a build error. The parent-key check casts the member to int and compares it with GraphTypeId. That only holds if the numeric values did not shift in the rename, which I still need to confirm on the enum. If any code persists or serializes GraphType or JoinType by name, through ToString, string-enum JSON converters or stored text columns, the stored or sent strings change too. That needs checking before I call this a pure rename. The rest of the logic stays as it is, including the ArgumentException on a duplicate container Key.

For tests, the build passing catches most of it. Beyond that I want coverage that saving a container registers its Key for its children. Each of table, image, variableControl, button and container should land in its matching view-settings model. A map item should take the separate sort branch. Actions should be saved for image and button items, and not for others. A round-trip through any name-based serialization of GraphType would show whether the external strings changed.